The comms station panel's threat-warning code stores the result of AreaManager's GetSpawningHierarchy in a MissionAreaSpawningHierarchy local. That method now returns a Transform, so the panel no longer compiles. The fastest-route threat warning in both places needs to keep working against the new return type.

In two spots, CommsStationPanel looks up the spawning hierarchy for fastestDestination with GetSpawningHierarchy(fastestDestination, true). Each time it holds the result in a MissionAreaSpawningHierarchy variable, then calls GetComponentInChildren<MissionAreaDifficultyInformation>(true) on it to decide whether the route is harder than the current one. The method now hands back a Transform, so those declarations no longer type-check.

The smallest fix is to declare both locals as Transform. GetComponentInChildren exists on Transform as well as on components, so the difficulty lookup and everything after it stay the same. I could call GetComponent<MissionAreaSpawningHierarchy>() on the result to keep the old type, but nothing here uses the hierarchy beyond that child search, so the extra lookup would add nothing. A null hierarchy would still throw as it probably did before, and I am not adding a guard for that. Other callers of GetSpawningHierarchy probably need the same type change and still need a look. A test should check that the threat warning still appears when the fastest destination is harder than the current area.